When several columns are removed at once, undo brings back only one column and redo removes only one, whatever the range was. After undo the grid has too few columns, and every later undo/redo step works on a wrong layout. Undo and redo of a column removal should restore and remove the full range of columns that was taken out.

In OnColRemoved the recorded command holds only e.c1 and a direction flag. Replaying it does one Cols.Insert(c1) or one Cols.Remove(c1), so the c2 end of the event is ignored. Only the guard uses it, through e.c2 > 0. I will store c2 as well, making the payload start, end and direction, and replay the whole inclusive range in a loop. The same lambda still serves as both the undo and the redo action, and the flag still picks the direction. I am treating c1..c2 as inclusive, as the event's other uses probably do, but that still needs a check.

Indices are the main edge case. On insert, walking index upward from start to end puts the blank columns back at their original positions, because each insert shifts the later columns right. On remove, every removal shifts the rest left, so I must call Cols.Remove(start) on each pass, not Cols.Remove(index). Otherwise it skips columns and can run past the end. The restored columns are still blank, with no names or cell data, and I will say so in the comment. UpdateColSort is still called before recording, as it is now. A test should remove a multi-column range and check the column count after undo. Redo should drop the same number again, and a single-column removal (c1 == c2) should still round-trip.